When a call is placed from the action queue while the user is already talking on the soft phone, the current call should be put on hold before the new one goes out. This does not work today. The action that waits for the held state never sees the call change, because server events are stuck behind that same action in the queue. Events must be handled while an action is still running, and they must keep their arrival order.

Right now EnqueueSequentialEvent just forwards to EnqueueSequentialAction. Server events therefore land in the same queue as actions and run on the same single worker thread. An action like HoldOrDisconnectPrimaryCall, which blocks until the call reaches a given state, can never observe that state. The event that would update it sits in the queue behind the blocked action. At best it waits out whatever timeout it has, and the hold never takes effect before the new call is placed. I could make that action poll the server instead of waiting on events, but any other action that waits on call state would hit the same problem. The cleaner fix is to give events their own queue and worker.

The simplest way to do that is to reuse the class itself. A second UccSequentialActionProcessor is created lazily under m_actionsLock on the first event and carries over the current m_isTerminating. If the event processor is first created after Dispose has begun, only essential events run on it. Dispose has to dispose the event processor too, after joining the action worker. Events keep their order among themselves, but they are no longer ordered against actions, and the class comment should say so. A test should place a queued call while one call is connected on the soft phone and check that the first call reaches Parked. It should then hang up the second call and check that resuming the first brings it back to Connected.